The group chat screen crashes or misbehaves in several situations. Sending, receiving or paging chat messages from background work can throw or corrupt the list, because the observable message list backing the adapter is changed off the UI thread. The member header breaks when more than ten users are in the room, and after someone leaves, their old avatar stays visible. Liking a user crashes when the room has no praise history yet. A forced leave or kick whose server call returns nothing also crashes. The screen should handle all of these cases cleanly.

The screen keeps its messages in `_msgList`, which the chat adapter probably observes. Many call sites append to it right after a blocking `InsertSendChatMsg(...).GetAwaiter().GetResult()`. Those sites are the vote and force-result handlers, voice, photo and GPS sends and text send, and `ReceiveMsg` appends an already stored record without that insert. The history pager calls `InsertRange(0, rst)` the same way. These paths run inside task lambdas or service callbacks, so the collection changes on a worker thread. Several of them already marshal the follow-up UI work through `XmRunOnUiThread`, but not the list mutation itself. I want every mutation of `_msgList` to happen on the UI thread.

I considered locking the list, but the problem is change notifications reaching Android views from the wrong thread, and a lock does not fix that. Wrapping each mutation in `XmRunOnUiThread` is the smallest change that matches how the file already handles UI work. One consequence needs care. The send lambdas return `l2Msg` right after posting the add, so the add is no longer synchronous with the return. Whatever consumes the returned record should only need the object itself, not its presence in the list, but I should check that. `NotifyChatListChanged(true)` may now run before the posted add, and it still needs a look whether it marshals to the UI thread itself. If it does, the ordering of posts keeps things consistent. In the pager, `rst` is trimmed by `RemoveRange` before the post, so the captured list is already final.

`BindHeadUserList` loops over `inUsers.Count` and indexes into `_chooseduserHolderList`. The existing comment admits it assumes no more than ten users, so an eleventh member overruns the slots. I'll cap the count at `Math.Min(inUsers.Count, _chooseduserHolderList.Count)` and accept that extra users are not shown. The trailing-slot bug comes from slots past the current count keeping their old `Info`, which the visibility loop treats as present. Explicitly nulling `Info` for indices from `usercount` up to the slot count fixes this. The existing foreach then hides them without any other change.

In the like toggle, `roomInfo.PraisedHistory` can be null for a room nobody has praised yet. I'll initialise it to an empty `List<long>` before adding or removing the user id. I'll do it inside the branch rather than at load time so other code that reads the field is unaffected.

For `MsgTypeReqLeave` and `MsgTypeReqKick`, the bare block after `ForceLeaveTask` / `ForceKickUser` casts and uses `voteMsg` without checking it. I'll turn those blocks into `if (voteMsg != null)` bodies. The code after the switch, which inserts `voteMsg` into the database, may still run with a null message, so I need to check whether it already returns on null or needs its own guard.

Tests should cover several cases. Sending and receiving messages from background threads must not throw, and the list should end up with each message exactly once. Paging with a nonzero `mok` should insert without duplicates. A header bind with more than ten users should stay within the slots, and a leave should clear the last slot. Liking a user in a room with null `PraisedHistory` should add the id. A forced leave or kick whose service returns null should not crash.